The PDF export on the employee type page, like the other list pages' exports, is still built on the old MigraDoc library. The project is moving to MigraDocCore. This page's export needs to compile and produce the same Unicode-capable PDF, with Cyrillic text intact, against the new library.

Right now the page imports MigraDoc.DocumentObjectModel, its Tables and Styles namespaces, and MigraDoc.Rendering. The export builds a Document from pdfForm.CreateDocument, turns on CMYK, and renders it with a PdfDocumentRenderer created with True so Unicode fonts get embedded. Since the package is changing to MigraDocCore, every MigraDoc namespace reference breaks. That covers the Imports and also the fully qualified MigraDoc.Rendering.PdfDocumentRenderer in the declaration. The class names stay the same, so switching namespaces is all this page needs. The code, including the Unicode flag and the comment explaining it, does not need rewriting.

Location, ClientEmployee, ProjectRole, Department and several other pages are being switched in the same way. Some of them also pick up ambiguity between TTS.Status or TTS.Utilities and library types once the imports change. This page imports TTS too, so I should check whether a bare Status, Utilities or similar name elsewhere in it now conflicts. The PDFform class that CreateDocument comes from also has to return the MigraDocCore Document, probably. A test should export a list that contains Cyrillic names and confirm the PDF opens and shows them correctly.